This block-diagram view carries casts that no longer do anything. One is an explicit cast to IPropertyAccessor before looking up the "Size" property. One is an (int) cast on the decimal position when building a PValue. One is a redundant AnchorStyles cast around an expression that is already AnchorStyles. They add noise and hide intent. They should go, with behaviour unchanged.

Right now the code reads the size by casting `p` to `IPropertyAccessor` before calling `Property("Size")`. The write path casts `e.dpos` to `int` before passing it to the `PValue` constructor. The designer code wraps an OR of `AnchorStyles` flags in an extra cast to `AnchorStyles`. All three look redundant. The OR of enum flags is already typed `AnchorStyles`, so that one is pure noise. The other two depend on types I should confirm. Dropping the first cast is fine only if `p`'s static type exposes `Property` itself, either directly or through an interface it inherits, and without an explicit-implementation trap. Dropping the second is fine only if `e.dpos` is already `int`, or converts implicitly to the parameter type of the `PValue` overload I expect.

I want to check that no overload resolution shifts silently. If `PValue` has another constructor that takes `e.dpos`'s actual type, removing `(int)` could pick a different constructor. I also need to check that `p.Property` doesn't bind to some other member named `Property`. I leave the logic around `IConstantValueProperty`, the fall back to 32, and the `ValueStatus` mapping untouched. There's no behaviour to test beyond the build succeeding. A quick check that the size lookup and setting a value still work as before is enough.